The demand sheet of a building in a project reports the comfort share, meaning the fraction of hours in which the simulated room temperature stays near its setpoint. That share is worked out with one fixed tolerance around the setpoint, and the user cannot change it. Planners want to widen or narrow the allowed deviation below and above the setpoint and see the share for that band, without running the simulation again. With the default band the figure must stay exactly as it is now, so that existing reports keep their numbers.

Today the sheet data returned through the project data source (`GebaeudeBedarfDaten`, reached via `BedarfGaben`) carries one comfort figure, `KomfortProzent`, computed with a fixed tolerance. I take that tolerance to be 1 K below and 1 K above the setpoint, and I want the new behaviour pinned to that. The hourly room temperatures the figure comes from are probably used once and then thrown away, so a different band would mean simulating the building again.

I want the sheet to offer a way to ask for the comfort share with an arbitrary band, given separately as the distance below and the distance above the setpoint. The cheap route is to keep the hourly temperature and setpoint series the simulation already produces and evaluate the band over them on demand. I choose this over passing the band into the simulation and re-running it, because the band only changes how the result is counted, not the physics. `KomfortProzent` should be this new evaluation at 1 K / 1 K, not a second, parallel calculation that can drift away from it. The result should be nullable, because some sheets have no simulated hours, and the member itself may be absent in those cases. The band should be asymmetric, since underheating and overheating are judged differently. I still need to check how the value is shown and whether the sheet's UI gets an input for the band. That part lives elsewhere and needs a look.

Edge cases matter here. The band edges must be inclusive in the same way the old fixed check was, or `KomfortProzent` moves. Hours without a setpoint (outside use times, if the series has them) have to be treated the same way as before.

For the test I build a deliberately undersized case so the band really matters. The climate region has 8760 hours, all at 0 °C, filled with a recursive CTE. The building is a residential catalogue entry with 100 m² of living area and walls and roof with real U-values. After saving, I force `Heizleistung_Max` to 2 so the room sits several kelvin below its setpoint. The assertions are that the share at band 1/1 equals `KomfortProzent`, that it is under 10 %, and that a 10 K / 10 K band gives 100 %. The 100 % holds only if the shortfall stays within 10 K, so that bound depends on the simulation.